Scene changes currently cut instantly, and pressing Escape/Back doesn't lead anywhere sensible. I want scene loads to fade through a full-screen panel that is hidden when idle. Back should return to the menu scene ("2menuScene"). This makes navigation feel polished and usable on devices with a back key.

Right now a scene switch simply replaces the current scene, with no visible transition. The Escape key has no consistent mapping back to "2menuScene". The test I'm adding sets the expected behaviour. After launch and a short wait, a "FadePanel" object exists but is inactive, and its Image alpha is 0. Escape lands on "2menuScene". Pressing the "LoadWithFade" button on "Systems" with argument 5 makes the panel active and partly opaque partway through, with alpha between 0.2 and 0.8 at 0.15s. Shortly after, "4levelSelectionScene" is active, and Escape there brings the player back to the menu within about 0.4s.

The Systems object probably needs to persist across loads and own the panel, so the fade survives the scene switch. It should also deactivate the panel once the fade-in completes. Otherwise the panel would block input, and the idle-state assertions would fail. Back handling probably belongs in that same persistent component so every scene gets it. Whether Back from the menu itself should do anything else still needs a look.